The HUD data classes, starting with the guild building HUD data, expose no property ids under the names the HUD views switch on when a property changes. Those views need stable integer ids they can compare change notifications against. Add them, each tied to the central HUD data property type so it cannot drift. Keep the values exactly those of the matching property types.

Today GuildBuildingHUDData holds fields such as country, name, relation, state, guild flag data and helper hero info, but it declares no property ids of its own. The HUDs that react to its changes switch on named ids, probably through HUDDataTypeMapping, and those names have to resolve on this class. Sibling classes such as CityHUDData, ResourceHUDData and CollectHUDData, and the ICommonMapHUDData interface, are getting the same kind of block at the same time, each in its own naming style. So I follow the style the guild building HUDs expect: upper-case names ending in _PROP. I make each one a const int cast from HUDDataPropertyType instead of a bare literal, so the value stays in step with the enum if the enum is ever renumbered.

I cover Country, the three guild flag properties, GuildName, HelderMainHeroId, IsInBattle, IsSelfInHelder, Name, RelationType and State. Id and Position have constants on ICommonMapHUDData, but constants declared on an interface do not resolve through a class that implements it, and I do not declare them here. A test should check that each constant equals its HUDDataPropertyType value. I still need to look over the HUD switch statements to confirm they use exactly these names.